The partial-composite inertia calculation in the steel member design code stores the composite centroid in a variable called `dcs` and the transformed inertia in one called `ijf`. Neither name says what the value is, so the block is hard to check against the surrounding comments and the usual textbook symbols. Rename them so the code reads like the formula it implements. The results must not change.

The block works out the composite centroid from the bottom of the steel, with the steel's own centroid at ysTemp and the stud force acting at 2·ysTemp + ycon. It then applies the parallel-axis theorem to get the transformed inertia. That inertia drives three things: the iRatio, which returns 0 when the inertia is not positive; the "ILB" PhysicalDetail; and, through iRatio, the deflection scaling. The arithmetic is correct, but `dcs` and `ijf` are opaque. Readers have to work the formula backward to tell which one is the centroid and which is the inertia. I'll call them `ybar` and `IStar`, the usual symbols for the neutral axis location and the effective inertia. I'm not touching the formula, the guard or the detail label.

These locals live only inside this block, so no other code needs to change. I'm keeping the existing comment, including its worked example (A 10, d 12, Astud 5, ycon 2 gives 8.67), because it still describes the centroid correctly. Since this is only a rename, a test just needs to confirm the outputs are unchanged: the centroid matches that example, the "ILB" detail equals the parallel-axis inertia, and a non-positive inertia still yields an iRatio of 0.